The IPC handlers that activate an operation's window, grant foreground permission to a client process, or close the window can hang. Each one waits synchronously on the UI thread while it still holds the shared operations lock. If the UI thread needs that same lock at that moment, both sides wait forever. The client app freezes and the calling process stalls. These calls should never deadlock against UI-thread work. Separately, a window opened centered on its owner ends up off-center. It should appear truly centered over the given position.

Right now `Activate`, `GetActivatePermission` and `CloseWindow` all follow the same shape. Each takes `lock (m_ActiveOperations)`, looks up the operation, throws if the ID is unknown, and then, still inside the lock, checks `status.MainWindow` and calls `m_Dispatcher.Invoke` with a lambda that, except in `GetActivatePermission`, touches the window. `Invoke` is synchronous, so the IPC thread keeps the dictionary lock for as long as the UI thread takes to run the delegate. If the UI thread is at that moment trying to take `m_ActiveOperations` itself, for example while starting or finishing an operation, each thread waits on the other and neither moves. I'd still want to confirm exactly which UI-side paths take that lock, but it's probably the start/cleanup code around `StartOperation`.

The fix is to narrow the lock to the dictionary lookup. I'll declare `OperationStatus<OpType> status` before the lock, fill it with `TryGetValue` inside the lock, keep the unknown-operation logging and exception exactly where they are, and release the lock before dispatching. I considered `BeginInvoke` instead. It would avoid the deadlock as well, but it changes the contract: callers of `CloseWindow` probably expect the window to be gone when the call returns, and exceptions from the delegate would no longer reach the IPC caller. Keeping `Invoke` outside the lock preserves the synchronous behavior.

Once the lock is gone, reading `status.MainWindow` on the IPC thread becomes a race. `CloseWindow` sets `MainWindow` to null on the UI thread, so a null check done before dispatching could pass, and then the delegate dereferences null. So the null check moves into the dispatched lambda, where it runs on the UI thread, the same thread that writes the field. That makes check-and-use atomic with respect to `CloseWindow`. A second `CloseWindow` or a late `Activate` then just returns.

One consequence is that we now dispatch to the UI thread even when there is no window, costing a round-trip the old code skipped. That's fine for calls this rare. There's also a small window between dropping the lock and the delegate running in which the operation could be removed from the dictionary. The captured `status` object is still valid, though, and the UI-thread null check covers a window that has already been torn down. For `GetActivatePermission`, `AllowSetForegroundWindow` doesn't really need the UI thread, but I'll keep it dispatched so it stays ordered with the window's lifetime and behaves as before.

The centering fix is in `StartOperation`. The code converts the owner center from device units via `TransformFromDevice`, then sets `Left` and `Top` by subtracting half of `Width` and `Height`. For a window sized by content, or one whose size isn't set explicitly, `Width` can be NaN or not match the rendered size, so the window lands in the wrong place. `ActualWidth` and `ActualHeight` reflect the laid-out size. This code runs after `PresentationSource.FromVisual` returns a source, so the window has probably been laid out by then. It's worth checking that `ActualWidth` isn't still zero at that point.

For tests, I want one that holds `m_ActiveOperations` on the UI thread while another thread calls `Activate` or `CloseWindow`, and shows the call now finishes instead of hanging. Calling `CloseWindow` twice should not throw, and `Activate` after close should be a no-op. Unknown IDs must still throw. For positioning, a size-to-content window opened with an `ownerCenter` should end up with its center at the transformed point.